The default node-sensor descriptor factories (temperature, humidity-style percentage, voltage) each build a GeoNetSensorInfo into a local variable only to return it on the next line. The maintainer wants these factories to read uniformly and directly, with no behaviour change to the returned descriptors.

GetDefaultTemperatureSensorInfo creates a GeoNetSensorInfo via an object initializer, assigns it to sensorInfo, then returns that local after a blank line. The sibling factories do the same with a local called nodeSensor. The local adds nothing: it is never read or modified between construction and return, so it is only noise. I'll return the initializer expression directly in each factory. That keeps every property assignment, including Name, SerialNumber, the identity calibration values and Timestamp = DateTime.UtcNow, exactly as it is. I won't merge the factories into a shared helper. Their bodies differ in fields, and the comments explaining each calibration belong with their own method.

The sensorInfoID Guid in the temperature factory stays declared. It is probably used inside the initializer, and I should check that before touching it. Nothing observable should change. The existing tests on these descriptors, such as field values and the identity calibration, should still pass untouched. No new test is needed beyond confirming that each factory still returns a fully populated instance.